The scenes built for the lobby tests leave out most of the lobby's toggles. The category tabs (Home, Single, Multi, Card, Game Hit, Favourite, Live Casino) are not real toggles sharing a group, so nothing starts on Home and tapping the active tab does not behave as it does for a player. The Thai/English language pair in Settings is missing too, as are the avatar and transaction toggles in the More-options overlay. Tests need all of these present and wired like the real lobby.

Right now the lobby build makes the MainLobby root and points its parentDialog at the dialog, and then goes on to its pages. Nothing fills homeButton, singleButton and the other tab fields. The tests tap those names, and the old portrait and landscape tests had to tap the active tab twice to get it off and on again. The real lobby treats the tabs as one exclusive group with Home selected when the scene opens. So I want one ToggleGroup on the lobby, and for each tab name a child carrying a Toggle in that group, set into the field of the same name with Host.SetField. Then I turn homeButton on. With a group, tapping the tab that is already on should leave it on ("isOn=True"), and the test can pin that down and check that Page_1 is the same object afterwards.

Settings gets the same treatment. thButton and enButton become Toggles under the setting object and share a group created there, so the language choice is exclusive.

The transaction toggle and the avatars button belong under moreOption.moreOptionBgContainer, and their close handling needs the overlay objects. So AddLobbyPanels must take the MoreOptionController instead of the vertical flag, and the partial declaration and AddAvatarPicker have to change to match. I believe vertical is no longer needed there, but I should check that it is really unused. The tests should cover the Home cards on open, each tab's games in both orientations, and re-tapping the active tab.